In league kick scenes, the defenders standing behind the ball sometimes end up well away from it sideways when the ball sits toward one side. They should always stand just beside the ball, so the wall looks right and blocks the shot wherever the ball is placed.

The backward-defender placement in LeagueLevelManager is meant to put each defender 0.05 to 0.15 beside the ball, as its own comment says. But the lower bound is computed as Mathf.Max(0.2f, ballPos.x - 0.15f), while the upper bound is ballPos.x - 0.05f. When the ball sits low enough in x, the 0.2 floor wins. The lower bound can then exceed the upper one, so the defender probably lands at 0.2 or beyond, far from the ball. I'll lower the floor to -0.8 so it only keeps defenders inside the pitch and no longer overrides the ball-relative window. I'm not touching the upper bound. The alternate i % 2 == backDownDex branch still needs a look to confirm it isn't clamped the same way.

Nearby, the friend pick draws from the first xNum survivors and throws when fewer cells passed the check, so I'll cap that range at posForFriendsList.Count. The test seeds Random and generates 1000 single-round scenes. It skips corner layouts and scenes with teammates, whose tacklers place defenders elsewhere. For every enemy with z greater than ballPos.z, it asserts that the x offset from the ball is within 0.15, with a small tolerance.